When a game offers an update and the player accepts, the download window's Cancel button stops the download, so the game starts and the update never runs. Closing that same window with its title-bar close button does not do this. The download carries on, and the update program may still run even though the player dismissed the window. Closing the window should behave exactly like Cancel: stop the unfinished download, throw away the partial file, and let the game start without updating.

Today FrmUpdate stops the download only from btnCancel's Click handler, which calls client.CancelAsync(). The handler's comment says the completion then deletes the partial file and runs nothing. Any other way of closing the form skips that call. I plan to move the cancellation into a FormClosing handler on the form and drop the button's Click wiring. The button presumably closes the form, probably through its DialogResult, but I still need to check that. Either way, both paths end up in FormClosing and call CancelAsync once. Keeping the Click handler as well would risk calling it twice, and it would leave the close button out. The form probably also closes itself after a finished download. In that case CancelAsync on an idle client should do nothing, but the completion path needs a look to confirm it doesn't mistake that for a cancel.

In the tests, Player currently has a CancelDownload flag that clicks the "Cancel" button when FrmUpdate appears. I'll turn it into an Action<Form> so each test decides how the window gets dismissed. The existing cancel test body becomes a shared helper that takes that action.

The existing test then passes a Cancel click, and a new one passes form.Close(), which is what the close button does. Both should pin down the same thing. With the slow web server the download is unfinished when the window closes. The engine starts the game and returns 0. The update program never runs, and no partial file is left behind.